Andar Bahar breaks for players whose device locale writes decimals with a comma, such as German. The round timer, the credit balance and the win amount come from the server as numbers with a dot. On those devices they parse wrong or throw, so the timer stops counting. These values should read the same on every locale.

The socket response handler in ABSocketResponse turns server fields into floats with plain float.Parse. That covers "winAmount" in the winner case, "time" and "total" in SetTimer, and "creditPoint" in SetBalance. Plain float.Parse uses the thread's current culture. Under de-DE, a value like "12.5" either comes out as the wrong number or throws, depending on the separators. If it throws, SetRoundTimerAndStartClock never runs and the timer stays blank. The server's format does not change with the client, so each parse should take CultureInfo.InvariantCulture. I'd rather do that than change the culture for the whole app, because that could affect display formatting elsewhere. Other parse sites in the project probably have the same problem and still need a look.

The balance text still uses creditPoint.ToString() with the current culture, so only the parsing changes here. For the test, I'd run the enter-game scenario under both the invariant culture and de-DE. While betting is open (time below total minus 2), it should assert that the timer shows two digits and not an empty string. That pins down that the join's time now parses under a comma-decimal locale.